For each path, the component that uploads variant geometry builds the geometry group once when it creates the VariantData. That result is never used, because each data package rebuilds it inside the document lock. The redundant work slows uploads and makes the code harder to follow. It should go, with upload behavior unchanged.

Right now, inside the loop over paths, the code calls BuildGeometryGroup(geometry, layerStructure, colorStructure) and stores the result as Value on a fresh VariantData. Then, for each data package in that branch, it takes SyncHelper.DocumentLock, calls BuildGeometryGroup again, runs the result through ReplaceHiddenLayers for that package's variant id, assigns it to variantData.Value, and uploads. The first build is always overwritten before any upload, so it is wasted work done outside the lock. I'll create the VariantData with only Type and Version, drop the geometryData local, and assign ReplaceHiddenLayers(...) straight to variantData.Value inside the lock. I'm not caching one built group outside the loop, because ReplaceHiddenLayers probably changes the group per variant, and building under the lock keeps document access serialized.

One edge case: if a branch has no data packages, nothing is uploaded either way, so the unset Value is harmless. A test should check that each upload still carries the per-variant geometry with hidden layers replaced. It should also check that BuildGeometryGroup runs once per package, not once extra per path.